Registering and unregistering event handlers is copied across several owner classes. Each one wraps the native event, adds to or removes from its own list, throws when the handler isn't registered, and cleans up. The copies can drift apart. The lifecycle should live in one place and behave the same everywhere.

Right now ManagedEventHandler.Register only creates the native InterfaceEventRedirector through Module1.Wrap when m_pNativeEvent is null. Unregister just calls Cleanup. Every owner's RegisterEventHandler and UnregisterEventHandler then does the rest itself: it adds to or removes from m_lstEventHandlers, and throws SpinnakerException with SPINNAKER_ERR_INVALID_PARAMETER when Remove fails. That code is repeated in at least three owners, including the camera path with the event-name check. I'd rather the handler own its own lifecycle against whatever list it is given. So I'm replacing Register and Unregister with RegisterIn and UnregisterFrom, each taking the owner's list.

The order of steps has to stay exactly as it is. The wrap must happen before the add. On unregister, the remove check and the throw must come before Cleanup, so that a stray unregister leaves the native object alive. Each owner's RegisterEventHandler and UnregisterEventHandler needs updating to a single call. Tests should check three things: registering twice reuses the native object, unregistering an unknown handler throws without cleaning up, and a normal unregister empties the list and nulls m_pNativeEvent.